In the node-merging code of the SmartExceptions extension, the recursive child merge uses two scratch arrays named tmp1 and tmp2. The names don't say which array holds the existing children being merged into and which holds the incoming ones, so this part is hard to follow. Please make the roles obvious without changing behaviour.

When a source node s matches dest[j] by Text and has children, the code copies the children of result[j] into one array and the children of s into another. It then calls MergeNodes with the first array by ref and the second as the source. Next it clears result[j].Nodes and adds the first array back. Because the first array starts as the existing children and ends as the merged set, while the second is only ever the input, tmp1 and tmp2 hide the fact that one is both accumulator and result. The comment about why Clear comes before AddRange also refers to tmp1 by name.

I'll rename the arrays to merged and src_children, which follow the existing underscore style such as to_add. I'll update the comment to match. The calls stay the same, including Clear and AddRange and setting to_add to false. Behaviour doesn't change, so existing merge tests should still pass as they are.